The start-up scene test fixture builds a hierarchy that does not match how the scene is wired. The start button's script sits on the shared `onTop` parent. The settings button's script sits on a separate empty child. The settings title's localisation script sits on the whole settings panel instead of the text it drives. The fixture also gives each settings tab a spread-out position. Any behaviour that depends on which object a script lives on is therefore tested against the wrong object. The fixture should place each script on the object it controls, so the tests reflect real scene behaviour.

Right now the fixture adds `CStartScene_startBTN` to `onTop` and points its `btn` at a child button named "start". It adds `CStartUpScene_settingBTN` to an extra "settingBTN" child and points its `btn` at a different sibling button. It adds `CMultiLang_TextMesh` to the "Setting" panel and points `sp` at the "settingTitle" text. The field references are right, but the host objects are not. Anything these scripts do through their own `gameObject` or transform would act on `onTop`, an orphan child or the whole panel. That could be enabling, disabling, animating or looking up sibling components. The tests would then be checking something the real scene never does. I still need to check exactly which of these scripts touch their own object, but matching the scene is the safer default either way.

I could keep the current layout and only fix the field assignments. That leaves the host-object mismatch in place, which is the real problem. So I create each button or text first, add the script to that object's `gameObject`, and set the field to the same object. The downloader's `_startBTN` and `setting` references then come from these same button objects. The "settingBTN" child disappears completely, so nothing else should look it up by name. I need to check the other tests in this class for lookups of it.

I drop the manual `localPosition` spread on the settings tabs. The tests probably never depend on tab layout, and it only adds setup that the scene doesn't define this way. The tests should confirm that pressing start reaches the downloader and hides the start button's own object rather than `onTop`. They should confirm that the setting button's script acts on the button itself. They should also check that the localised title text updates for the `_mess_wait` ID on the text object.